A plugin's own window shows its name and controls, but it offers no way to see what the plugin is. Users need an Info button in that window that opens a small panel about the plugin, with its name shown, so they can tell which plugin they are running.

Today the plugin window sets its title to the plugin name ("Stamp" in the test) and fills PluginGrid with rows of labels and buttons, such as "Size" and "Stamp". Nothing in the window describes the plugin itself. I plan to put an NSButton titled "Info" directly in the window's root view, outside the grid. That way the existing assertion on the grid's controls stays exactly as it is. Clicking the button presents a popover view controller from the window's view controller, and its nameLabel outlet shows the plugin's name.

The test clicks Info, then finds the presented controller in the private Presented field that NSViewController keeps. Reading it through reflection is fragile, but I can't see a simpler public handle on a presented popover. The test checks that exactly one PluginInfoPopoverViewController is present and that its nameLabel reads "Stamp". The popover is still open when the test goes on to the output button and the Stamp button, so presenting it must not get in the way of the clicks that follow.